The applicant lookup on this page returns an application's applicant name, application date and mutation name for whatever application id it receives, no matter who is logged in. It should only return an application that belongs to the current user.

Right now dsApplicant is filled from mhror_pde.pde_application with a filter on application_id alone, using safeApplnid with its single quotes doubled. So any id that reaches this code yields that application's details, whoever asked. I want the where clause to also require that the row's username column equals the current user. The other preview pages that fill dsApplicant or ds_ikrarappln need the same filter, including their draft-table branches, so the pages behave the same way.

I'll keep the existing call shape. funReturnDataSet takes the filter as a string, and rewriting that helper to take parameters would reach much further than this fix. So the username gets the same quote doubling as the id. I still need to confirm that username is filled from the session before this query runs. If the user doesn't match, dsApplicant comes back empty. Code further down that reads the first row probably needs a guard that stops early, like the one planned for the other page, and I still need to check that. A test should cover three cases: the owner gets the row, a different user gets nothing and nothing fails, and a username with an apostrophe still matches.